Triangulating a concave polygon sometimes yields triangles that lie partly outside the polygon. After an ear is clipped, a neighbour can be accepted as a new ear even though another vertex sits inside it. The triangulation should always stay inside the polygon, because any downstream use of the triangles depends on that.

At the start, an ear is accepted only if it passes both checks in `IsEar`: the angle check (second argument true) and the intersection check (false). When an ear is clipped, the code relinks `prevIdx` and `nextIdx` but re-tests those neighbours by angle only. Once the polygon shrinks, a neighbour with a convex angle can still contain another vertex, and clipping it cuts outside. The fix is to run both checks on the neighbours, just as at the start, instead of trying to guess which vertices could have moved into the new triangle.

Running the intersection check more often also exposes a problem inside it. The flag passed to `CcIntersection.LineLine` is currently true. The code then tests the returned parameters itself against the diagonal's span, so the call probably should not limit the result to the segments' extent. Setting the flag to false lets those parameters be judged by the existing comparison.

A test should triangulate a concave polygon, such as an L or arrow shape, and check two things: every triangle centroid lies inside the polygon, and the triangle areas sum to the polygon's area. It should include a vertex that becomes blocking only after a clip.